When the formula screen is initialized from a project, from a copy, from managing a sub-recipe or when copying onto an existing recipe, it only sets the caller flags, applies the price-feature rule and builds the allowed folder, site and animal-type lists. It never sets up the template or the form context. These entry points should end up in the same fully prepared state as a normal load.

Today Initialize stores _isCalledFromProject, _isCalledFromCopy, _isCalledFromManageSubRecipe and _copyArg itself. It then asks the shared function HasShowPriceFeature and treats a null answer as false. When the answer is false it strips the price permissions before any list is built. Last, it awaits SetAllowedFolders, SetAllowedSites and SetAllowedAnimalTypes one after another, because each may clear a foreign key on the entity. The template and the form context are never touched here. So this path partly repeats the setup that Load does and still leaves part of it out. Adding the missing steps to Initialize would only make the two copies drift apart further. I would rather have Initialize hand everything to Load.

Before I do that, I need to confirm that Load still runs the price-feature check and the permission removal ahead of the allowed lists. It must also keep the three setters sequential, so the entity changes in the same order every time. Load takes copyArg third, before isCalledFromManageSubRecipe and isCopyToExisting, which is a different order from Initialize, so the arguments have to be passed carefully. A test should call Initialize with each flag combination and check four things. The flags and _copyArg are set, and price permissions are gone when the feature is off or returns null. The allowed lists are built, and the template and form context now exist.